The four methods that compute a character's affected stats (AffectedCharacterLife, AffectedCharacterDefense, AffectedCharacterAttack and AffectedCharacterWisdom) all require a CharacterTypeEffectApplicationModel argument. Many callers have no type-effect model to apply. They want the plain affected value and must write an explicit null just to satisfy the signature. That is noisy, and it hides the fact that the model is optional. These callers should be able to pass only the character and get the stat without the extra type effect. Callers that do have a model should behave exactly as they do now.

Each of the four methods computes a base value for the character. For defense, attack and wisdom, that base is the stat at AffectedCharacterLevel plus the character's own GetCharacterTypeEffect for that property. According to its comments, life also adds the luck bonus. Each method then checks whether characterTypeEffectApplicationModel is null. If it is null, the method returns the base value. Otherwise it passes the value through ApplyParameterEffect for the matching CharacterModel.Properties entry. So null is already a supported, meaningful input. The only friction is that the signature forces callers to spell it out.

The smallest fix is to give the parameter a default of null on all four methods. An overload taking only the character would also work. But it would double the surface to four more methods that only forward, while the null-check branch inside already does the job. A default parameter keeps a single code path and matches what the doc comment already says: the type-effect model is applied only when it is given. One thing to keep in mind is that optional parameter defaults are compiled into the call site. That is harmless here because the default is null and matches the existing branch. If these methods sit behind an interface, its declarations should probably get the same defaults so calls through the interface can also omit the argument. That still needs a look.

Existing callers that pass a model, or an explicit null, keep compiling and behaving the same. No computation changes, including the uint additions, which can still wrap. Call sites that now pass a literal null can be simplified, though that is optional. Any overloads elsewhere with one ILeveledCharacter parameter would take precedence over the defaulted ones, so I should check for those.

A test should call each of the four methods with only a character and assert the result equals the call with an explicit null. It should also confirm that supplying a model still routes through ApplyParameterEffect with the right property.